In the random partial-hit branch of HitLocalDetectorTrick, the comment refers to a `dist2` value that doesn't exist. The variable it means, `distBeyondRadius`, is named as if it were always positive, though inside the partial radius it is zero or negative. The comment and the name should agree and describe the value accurately, so readers don't misread the falloff math.

When the random roll passes, the code subtracts `module.partialDamageRadius` from `dist` and stores the result in `distBeyondRadius`. The falloff damage is `damage * (1 - value / explosionData.DamageRadius) / 2`. The comment above it says the value is zero or negative inside the partial radius, so the factor is at least 1 before halving. Its worked example is -2 with radius 8 and damage 10, giving 6.25. But the comment calls this value `dist2`, which matches nothing here. The name `distBeyondRadius` also suggests a positive overshoot, which contradicts the comment's own description.

I'll give the value one neutral name, `edgeOffset`, and use it in both the code and the comment. It reads correctly whether the value is negative, zero or positive. This is a rename only: the arithmetic, `distPercent`, and the `AddDamageToModule` call stay exactly as they are. The name is local to this block, so nothing else needs to change. A test on this damage path would still produce identical numbers, for example 6.25 for the commented case.